Spin bowling barely turns and the ball comes off the pitch dead. A spinner can't beat the bat or drift down the leg side far enough to be called wide. I want noticeably more turn per step of spin and a livelier bounce, so a turning ball can end up as a leg-side wide that the keeper dives for. The scripted play tests must still produce the same outcomes afterwards: the single with a run, the four along the ground, the catch, and the later balls in the sequence. They are the only check that a real match still plays through correctly.

In BallScript the physics constants decide where a delivery pitches and how it arrives at the bat. `bounciness` sits at 0.6 and `spinTurn` at 1.5 degrees per step of spin. With those values the ball turns so little that a leg-side wide from spin hardly ever happens. I'm raising both, to 0.73 and 3.5. That change touches every delivery, though, not only the spinners, because the ball now bounces higher and arrives at the batsman at a different time and place.

The play tests drive real input. Most entries click to bowl, wait a fixed time, then swipe a shot direction, sometimes followed by clicks at 887 273 or 829 611 and further waits. Those waits and swipe end points were tuned against the old bounce and turn. Under the new physics the swipe can land early or late, or the shot can go somewhere else. The "wait 4.4" plus "swipe 480 400 700 250" that used to give a single, or the "wait 4.43" drive that used to give a four along the ground, probably no longer do.

I could loosen the tests, or keep old constants just for them. Either would hide whether the live game still plays properly. I'd rather retune the scripts to the new physics and keep the assertions exactly as they are. Ball 1 becomes "wait 4.35" with a swipe to 720 350. Ball 2 becomes "wait 4.45" with a swipe to 640 240. Ball 3 keeps its timing but swipes to 680 500 to get the catch. The seventh entry in the table keeps its swipe to 679 417 but bowls after 4.5 seconds instead of 6.0. The remaining entries keep their scripts, so the outcomes they give under the new physics still need confirming.

One edge case matters here: the sequence is cumulative. `PlayBalls(n)` replays every earlier script before a test plays its own ball. A retuned ball that now gives a different result, such as an extra run or an unexpected wicket, changes the state for every later test. So I have to check each test, not only the ones whose scripts change. Each per-test script also repeats its `Balls` entry, for example in the single test and the four test. The two copies must match exactly, or the cumulative replay and the individual assertion drift apart.

The tests should pin down the unchanged outcomes. The single gives `RunningRuns` of 1 and `CurrentMatchRuns` of 1. The drive is a `FOUR` with `isBallGrounded` true. The third ball ends "Caught out" with a `WicketCount` of 1. A new scoring test covers the feature itself: a turning ball at a chosen pitch is called `WIDE`, the keeper's state is `DIVE_LEFT`, and the wide effect shows. It also checks one extra, no good ball counted, and the scoreboard reading "1/0" at "0.0".